When a report mixes demand and cost data types, or mixes interval and daily/weekly variants, the PQS adder routes every selected code by the first code alone. If the first selected type is a demand type, cost codes later in the list still go down the demand path, and the demand page kind is always taken from the first code's second qualifier. The result is wrong or missing pages for every code after the first that differs from it. Each selected data type should get the pages that match its own qualifier and second qualifier, whatever order the types are selected in.

Today the page-building loop reads `Code` once, from `Codes[0]`, before the loop begins. Inside the loop it checks `Code.Qualifier == QUALIFIER.DEMAND` to decide between `AddDemandPages` and the cost route. Because `Code` never changes, every pass takes the same route. `AddDemandPages` and the cost counterpart also switch on `TheCodes[0].SecondQualifier`. So even when `i` has moved forward, the page kind (interval, daily, weekly) still comes from the first code. The index advances only through the `ref` argument of the Add*Pages calls, so later passes do happen, but they are routed by stale data. The existing comments even say the first code picks the route for all codes, and the doc comment on `AddDemandPages` says it uses "the first code only".

The cause is indexing with a constant where the current position is meant. I plan to assign `Code = Codes[i]` at the top of each pass and to switch on `TheCodes[TheIndex].SecondQualifier` inside both Add*Pages methods. Each decision then follows the code the pass is about to consume. One alternative is to group the codes by qualifier up front and run separate loops. That would change the order of the pages and the flow of the ref-based counting, so I prefer to keep the single loop and only fix which element is read. The declaration of `Code` no longer needs an initializer. That also removes the eager `Codes[0]` access, which threw on an empty selection even though the loop itself would not run.

Two edge cases need care. First, the doc comment says a second qualifier the switch does not handle adds nothing and leaves `TheIndex` unchanged. With the route now chosen per index, such a code would make the loop spin on the same `i`. That concern existed before, but I should check whether `GetCodes` can return such codes. The same check applies to a qualifier that is neither demand nor the cost route. Second, the Get*Result helpers probably consume a run of consecutive codes. I need to confirm they stop when the qualifier changes rather than swallowing mismatched codes. The comments in the loop and on the Add*Pages methods must be updated to describe per-index selection.

A test should select a demand code followed by a cost code, and the reverse order, and check that each produces its own page type. It should also mix interval and daily demand codes and check the page kinds. Finally, it should confirm that an empty selection no longer throws when `Code` is set up.